In the Music class, every static method that looks up the scene's music player stores the result in a local variable named `obj`. The name says nothing about what the object is, and the same vague name repeats across the track-playing path, StopTrack, SetVolume and Mute. A reader has to trace back to the `FindWithTag("Music")` call each time to know what is being stopped, re-clipped or muted. The code should name this object for what it is. No behaviour should change.

Each method in Music calls GameObject.FindWithTag("Music") and keeps the result in a local `obj`. The methods then null-check it and act on its audio component. The track-playing branch stops the current playback and unloads the previous clip. It then loads the new clip from "Audio/Music/" plus the track name. If the object exists, it sets volume from SettingsInfo.musicVolume, assigns the clip and calls PlayScheduled two seconds ahead on the DSP clock. Otherwise it logs "No music player found in scene." StopTrack, SetVolume and Mute each do their own lookup and change stop, volume or mute on that player. The logic is fine. The only problem is that `obj` gives no hint that this is the tagged music player.

I am renaming the local to `musicPlayer` in all four places. I am not pulling the lookup into a shared helper or caching the object in a static field. Caching would change behaviour across scene loads, because a cached object could go stale where a fresh FindWithTag would not. This is meant to be a pure naming change. Every null check, every audio call and their order stay exactly as they are. In the playing path the variable is used in two separate blocks, the early Stop and the later clip assignment, so I have to rename both uses or it will not compile.

Edge cases stay the same. A missing player still skips the audio calls, and the playing path still logs its message. Nothing outside these methods refers to the locals, so no other file needs changes. There is no new behaviour to test. The existing checks for missing-player handling and scheduled playback should pass unchanged, and a compile check confirms no stray `obj` remains.